The car tests for barrel rolls and crash detection attach their own hand-built BarrelRoll and CrashCaller objects to the ship. They should exercise the components the loaded race ship already carries, so the tests catch breakage in the real car prefab setup.

Right now ABarrelRollTriggerRollsTheBodyOnce creates a fresh "Body" GameObject, parents it under Ship(0) and adds a BarrelRoll to it. The crash test does the same thing: it builds a "CrashSensor" child and adds a CrashCaller. Both tests therefore check scaffolding they made themselves. If the real ship lost or miswired these components, the tests would still pass. I want them to use what LoadRace(RaceModes.ClassicMode) actually spawns, in the same way the AI thruster test now loads a race and checks the real ships. For the body I look up the "VehicleModel" child by name. That name is probably where BarrelRoll lives, but I still need to confirm it on the prefab. For the sensor I use GetComponentInChildren<CrashCaller>() on Ship(0).

Transform.Find returns null when there is no such child, and GetComponentInChildren returns null when there is no such component. Either way the test fails with a NullReferenceException right away, and that is acceptable because a missing component on the prefab is exactly what I want flagged. The local `caller` variable no longer exists, so any later use of it in the crash test has to come from the sensor or be fetched again. The assertions should stay as they are: one roll per trigger, and the crash gets registered through the ship's CrashHandler.